The diagnostic tool opens the serial port but never acts on what the device sends. Incoming data is never read, split into lines or handed to the readers. Write timeouts are never checked. Picking a row in the calibration list does not record which row is selected. As a result the form shows no live data and calibration cannot target a row.

Today timer1_Tick, timer2_Tick and cmdBmsListChanged are empty handlers. The receive timer fires but reads nothing, and so readerHex and readerText never see data. queueRunner is being added next to the other helpers and drains rxQ, handing each line to readerHex and falling back to readerText. What is missing is the code that fills rxQ. In timer1_Tick I return early when serialPort1 is closed. Otherwise I append ReadExisting() to a carried-over buffer, rxPartialLine, and cut it at each '\n'. Each piece goes into the queue with the trailing '\r' trimmed, which handles both line endings. Whatever follows the last newline stays in the buffer, so a line split across ticks is joined rather than lost or cut. I use the timer rather than the port's DataReceived event, probably to keep everything on the UI thread.

timer2_Tick only needs to call handleWriteTimeout, which I still need to check. cmdBmsListChanged stores calibrationGridView.CurrentRow's index in Module1.hr, or -1 when no row is selected, matching that field's default. Tests should cover a line split across two reads, a CRLF ending, and a tick with no newline leaving the buffer intact.